The house structure kinds go by names that do not match what they are. The mesh code draws a fence under WoodWall, a rain barrel under WoodPillar, a market stall under WoodFrame, a stove under CookingCampfire, a bed under WoodStorageBox and a sleeping bag under ToolCupboard. Meanwhile the interaction code talks about SingleBed and MultiBed. Every time someone touches a structure, they have to translate between these names, and mistakes slip in. The structures should be named for what they are, Fence, RainBarrel, Stall, Stove, Bed and SleepingBag, consistently across the client. Their look and placement height must not change.

Today the house mesh builder switches on HouseStructureKind twice: once for the main body of each structure and once for the lighter trim pieces. StructureCenter then maps each kind to a hand-set half height. None of the case labels describe the geometry under them. The WoodWall case builds three rows of boards with posts, which is a fence. WoodPillar builds stacked cylinders with hoops, a barrel. WoodFrame has a counter and a roof at about 2.1 m, a stall. CookingCampfire is a box with a chimney cylinder, a stove. WoodStorageBox has a frame, a mattress and a pillow, a bed. ToolCupboard is a flat pad with a roll at one end, a sleeping bag.

The interaction code already speaks of beds, but as SingleBed and MultiBed. So at least two vocabularies are in use for the same objects. The cause is not a geometry bug. The names were never brought in line with what the structures became.

The enum is being renamed to Fence, RainBarrel, Stall, Stove, Bed and SleepingBag. After that, this file will not compile until every reference follows. I could add the new names as aliases and keep the old ones, but that keeps the confusion the task is about. I could also leave the labels and only add comments explaining them, but that leaves the next reader translating again. A straight rename at every use is the smallest honest fix. The mapping has to be the one the meshes imply.

That mapping matters most for the two beds. The interaction side pairs SingleBed with the "точка возврата" prompt and MultiBed with "ночлег". The new prompts put Bed on the return point and SleepingBag on the overnight stay. The mattress-and-pillow mesh becomes Bed and the floor-pad mesh becomes SleepingBag. That fits the prompts, but I should check it against how the server treats the two, which still needs a look.

Every box and cylinder call stays exactly as it is, in both switches. Each structure must keep its look; only the label in front of it changes. StructureCenter must keep its values tied to the same shapes. SleepingBag takes the 0.16 that ToolCupboard had, Bed the 0.42 of WoodStorageBox, Stove the 0.62 of CookingCampfire, and Stall the 1.25 of WoodFrame. Barricade and Workbench are untouched, and everything else falls through to 0.6. The comment above it names WoodWall and WoodPillar as users of the default, so it has to say Fence and RainBarrel, or it will point at names that no longer exist.

Outside this file, the interaction code needs its SingleBed and MultiBed cases and prompts moved to Bed and SleepingBag. It also drops the Net.Channels import it no longer uses. The new HouseViewManager and anything on the server or in saved data that stores these kinds by name or number probably need a look too. If the kinds are serialized by ordinal, the renamed enum must keep its numeric values, or existing houses will load as the wrong structure. That is worth confirming before the rename lands.

A test should pin each kind to its shape, not just check that the code compiles. For every HouseStructureKind, it should confirm the builder produces a non-empty mesh, so a kind that drops out of the switch shows up. It should check that StructureCenter returns 0.16, 0.42, 0.62, 0.7, 1.25, 0.78 and 0.6 for SleepingBag, Bed, Stove, Barricade, Stall, Workbench and the rest. It should also assert that Bed and SleepingBag trigger the sleep action in interaction, with the right prompt for each.